The fee-client charges screen refers to its charge grid, the grid's table view and the file upload control by meaningless hex-like identifiers. Its event handlers, however, are already named DgvFeeClientCharges… and DgvFeeClientChargesView…. Other pieces of the form expect to reach these controls as dgvFeeClientCharges, dgvFeeClientChargesView and FUpload_Grid. Under the current names that code cannot find them, and the save and cancel logic is very hard to follow. The controls should carry those readable names everywhere they are used, and the screen's behaviour should stay exactly as it is.

In this file, the save path and the cancel path work through three controls with unclear names. c8c683be9725fcf7b30b915d5896e9c0b is the DevExpress GridControl holding the SpecificCMChargesSC rows. c2f866c318b2b8e8f52e84749483ff222 is its table view, which owns FocusedRowHandle, AllowAddButton, AllowDeleteButton and CancelEditExtended. c23d01b31f65946b7862a054e5af40526 is cast to AppControls.UploadControl and receives the XML for upload. The handlers wired to the grid and view are named DgvFeeClientCharges_CurrentItemChanged and DgvFeeClientChargesView_CellValueChanged, so the intended field names are clear from the code itself.

The need is partly readability and partly consistency. The file that builds the controls is being moved to dgvFeeClientCharges for the grid. Another part of the form declares aliases such as gvdBSCCharges, dgvFeeClient and dgvClientChargesGird that return dgvFeeClientCharges, and dgvSpecificCharges, which returns dgvFeeClientChargesView. Those aliases only compile if fields with exactly those names exist. This file therefore has to use dgvFeeClientCharges, dgvFeeClientChargesView and FUpload_Grid as well. Otherwise it keeps pointing at identifiers that no longer exist once the declarations are renamed.

I am doing a straight rename rather than adding more alias properties over the old hex names. Aliasing in the other direction would keep the unreadable names alive and spread the confusion further. The rest of the form has already settled on the readable names, so this file should match them directly. I am keeping every call the same: the GridControl methods GetListIndexByRowHandle, GetRowByListIndex and SetCellValue, the view's FocusedRowHandle, and the UploadControl cast with WebHandlerUri, Visibility and AddItem. Only the receivers change. I also leave the column-key resources LN0425, LN0426 and LN0440 untouched.

The edge cases stay as they are, but I want to keep them in mind while editing. RowIndex comes from the view's focused row handle and is translated to a list index on the grid, and the comment there stresses that both must use the same list order. The grid and the view therefore must not be swapped when renaming. The view supplies FocusedRowHandle, and the grid resolves the index. When the focused row is first, GetRowByListIndex(RowIndex - 1) yields null, and the code falls through to the next-row check. When it is last, the next row is null, but the previous row is still checked and adjusted when the dates match. The neighbour is only touched when its dToDate equals the current row's dToDate. The upload branch still runs only for the four NDPID values 25100, 56600, 101500 and 13300.

Besides this file, the declaration site and every other reference to the three old identifiers must be renamed in the same step, or the build breaks. The control-building file already moves the grid and its Columns.Add calls to dgvFeeClientCharges. I still need to confirm that it declares dgvFeeClientChargesView and FUpload_Grid under exactly those names. I also need to grep the remaining pieces for any leftover reference to c2f866…, c8c683… or c23d01….

A test should pin down that behaviour is unchanged. Saving with a focused middle row whose previous neighbour shares its dToDate should set that neighbour's end date to SpecificCMChargesSC.dToDate and mark it with the EDIT flag. Saving on the first row should leave earlier rows alone and adjust the next row's start date when the dates match. The cancel path should leave ItemsSource null with the add and delete buttons disabled. For one of the listed NDPIDs, the upload control should become visible and receive the XML.